The copy E-MEM timeline and E-MEM enables pages index the frame's level list by level, but several level values do not match the positions of those levels in the list. The pages then pick up or iterate over the wrong levels. Each level should resolve to its own entry.

In eEMemLevels, edpmEMEM0, edpmEMEM1, pinpEMEM and pinpTwinEMEM are hard-coded as 36, 37, 45 and 46. kLevelKeySource and kLevelMaster are hard-coded as 43 and 44. The pages use these values as indices into Frame.Levels, so they land on whatever level sits at that slot. If kLevelKeySource and kLevelMaster bound a loop over levels, that loop probably covers the wrong span. I will alias each value to the real level constant it stands for. That means kEMemEDPMLevel, kEMemEDPMSecLevel, kEMemPGMLevel and kEMemPGMSecLevel for the four levels, and kEMemLevelFirst and kEMemLevelCount for the bounds. Aliasing is better than picking new numbers because the values then follow the real constants if those ever move. I will also document the bounds as running from the first level up to, but not including, the count.

The test reads Frame.Levels[(int)level].EMemLevelID on the UI thread for pinpEMEM, pinpTwinEMEM, edpmEMEM0, edpmEMEM1, me4TwinEMEM and kEMemEDPMSecProxyLevel. It pins the IDs 3, 28, 5, 30, 29 and 32, so a wrong slot fails visibly.